The ULF activation transaction code in the licensing service uses misleading local names. A boolean called `profession` is true when the serial number is null, which is the Personal path, not the Pro one. The request body is called `uplRequestBody` although it is a ULF transaction request. Rename these so the code reads correctly, with no change in behaviour.

Today the activation path sets `profession = transaction.SerialNumber == null` and then picks "Personal" in the debug message and `UlfLicenseTransactionRequest.ForPersonalLicense()` when it is true. The logic is right, but the name says the opposite of what the flag means. A reader could easily "fix" the ternary and break Pro activation. I'll rename it `isPersonal`, which matches the comment above it: a null serial selects Personal, and a whitespace-only serial becomes empty, so it takes the Pro path. I'll rename `uplRequestBody` to `transactionRequestBody`, since "upl" is unclear here and the object is a ULF transaction request passed to `BeginUlfLicenseTransaction`. Earlier in the file, the temporary `rxId` only relays `response.Value?.Rx` into `transaction.RxId`, so I'll assign it directly.

I won't invert the condition to a `isPro` flag. That would reorder the ternaries and add risk for no gain. The same cleanup pass fixes `reaminingTime` and a lambda parameter that shadows `configuredTimeToNotify` in the notification service. This is purely a rename, so existing tests should pass unchanged. A test worth having pins down that a null serial sends the Personal request, and that an empty serial sends the Pro request with that serial.